The DDF/DDP import code in the main window is hard to read because its names mislead. The temp-folder helper is spelled as if it handled a "Date" rather than data. The list of files that passed the revision checks is named as if it held indexes. Loop counters and iteration variables carry names like "pathArray1Single" or "unitDesinationPath", and several locals just copy another variable for no reason. Nothing is broken for users. The goal is for the import, icon-copy and library-merge code to read clearly, so future fixes land in the right place, with no change in behavior.

The import routine copies the selected DDF/DDP files into a temp folder and runs a first pass that collects eligible DDF paths. A second pass replaces the installed DDFs and copies the ProdIcon, ProdNetIcon and ProdSimIcon images. After that, library folders are merged by comparing a version suffix. The logic works, but the names fight the reader. The helper getTempDeviceDateDir recreates an empty TempDeviceData folder; "Date" is a typo for "Data". The ArrayList importFileIndex holds full file paths, not indexes. The loop that walks it counts with leftEligibleFileCount, which sounds like a remaining count but is really a position that also indexes lorleriaDDFpathList.

I am keeping this a pure rename and tidy-up. The helper becomes getTempDeviceDataDir. I update both its declaration and its one call site, plus the comment in the copy loop that names it. The list becomes eligibleFilePaths and the counter becomes eligibleFileIndex. Because lorleriaDDFpathList is indexed by the same variable, every use inside the Step 2 loop has to move together: the delete, the copy, the XML load and the three icon globs.

Many foreach loops read "foreach (string pathArrayNSingle in ...)" and then copy the value into a local such as sourceFileName, eachProdIconPath or unitsourcePath. I will name the iteration variable directly and drop the copy. While doing that, I fix eachProdProNetIconPath and eachProdProSimIconPath to eachProdNetIconPath and eachProdSimIconPath, and unitDesinationPath to unitDestinationPath. The stray semicolon after the ProdSimIcon loop goes too. The resultBool1 and resultBool2 temporaries exist only to be tested once, so I inline the TryParseRevision calls into their if conditions. The same goes for tmpVal in LoadLanguage, which only mirrors selectedLang. The language loader in another class and the single-instance check in the startup code have the same kind of pointless alias or unclear name (Language, _processe), so I clean those up at the same time.

I could go further and turn the ArrayList into a List<string>, or fold the three near-identical icon loops into one helper. Either would change types or structure, and it makes review harder. For now I want something a reviewer can check purely as renames. A bigger refactor can follow once the names make the intent clear.

The risks are in the edge cases. The inner merge loop reuses names across scopes. In the else branch, unitsourcePath is a foreach variable in a separate block, so it does not clash. In the nested loops, unitsourcePath and unitDestinationPath are distinct. Within the first copy loop, sourceFileName appears in three sibling foreach blocks, which is legal. The inlined TryParseRevision calls must keep their out targets, NowFWVer and NewFWVer, and keep the same negation: the first call's failure still reports ErrorReason4 and continues. The comparison NewFWVer >= NowFWVer stays as it is. The project probably has no other callers of getTempDeviceDateDir since it is private, but I will still search for the old name.

Tests should show that nothing moved. Importing a DDF with its three icon files should still place the DDF under DDF and each icon under its Image subfolder. An equal revision should still be accepted, and a lower one should report ErrorReason1. A missing or unparsable Revision on the installed file should report ErrorReason4. A missing culture file should still fall back to en-US.